The UI job tests keep repeating two snippets by hand. One finds a text view or button by its text inside a view, and is written as a walk over all the views, a filter to the text view type and a single match on the text. The other sends a touch to a view that reacts to touches instead of clicks: a down event and an up event on the main thread. The match tests build both inline, and the podcast tests have their own private touch helper. I want these as shared helpers in the test harness, so every test suite finds labels and sends touches the same way and the tests read more simply.

Right now the match tests find the calendar's remainder text, the schedule row buttons and the "NOR" header title by calling AppHarness.Views on a root, filtering with OfType<TextView>, then calling Single on the text. The "all stats" text on the live statistics card gets an inline MvxMainThread.Run block that dispatches a Down MotionEvent and then an Up MotionEvent. The same patterns show up in the main, news, team and podcast tests. Some use OfType<Button>, the team tests have a local Caption function, and the podcast tests have a private Touch method. That means near-identical code in many places that can drift apart.

I'm adding two static helpers to AppHarness, next to Tap. The first is Touch(View), which runs the down/up pair on the main thread. The second is Labelled(View root, string text), which returns the single Android.Widget.TextView under root whose Text equals the given text. I make Labelled return TextView rather than Button because Button is a TextView, so one helper covers both the button lookups in the main tests and the plain text views here. The main tests' AllTable local function then has to return TextView instead of Button. I keep Single, so a missing label or a duplicated one still fails loudly; a test should never silently tap the wrong view. I also keep Touch separate from Tap, because some views react only to touch events and not to PerformClick.

In this file, the calendar and schedule taps still call PerformClick directly on what Labelled returns, and the header tap still goes through AppHarness.Tap. So the only thing that changes is how the view is found, not how it is clicked. The statistics card tap switches to AppHarness.Touch. Elsewhere, the podcast tests drop their private Touch and call the shared one, and the team tests drop Caption.

No new test is needed. The existing assertions are what pin the behaviour down: the "/ical.php" browser log entry, the selected Stats tab matching SlidingTabsView's SelectedIndex, and the switch of lineUps.SelectedIndex to 0 with the "4-4-2" scheme. All of them should pass exactly as before.